Decoding a terminal's access group mask into schedules is broken. Masks under eight hex digits throw, so the catch yields an empty result. Pairs like "0A" get skipped, and "10" is read as 10, not 16. Every mask should map correctly to its schedule IDs.

Right now `accessGroupMask.ToString("X")` gives hex text with no leading zeros. The loop walks `i` from 0 to 8 in steps of two and calls `Substring(i, 2)`, so any mask shorter than eight digits runs off the end and throws. The surrounding catch then makes the whole result an empty string. Even when the string is long enough, each pair goes through a plain `long.TryParse`, which reads decimal. Pairs with hex letters fail and drop out, and digit pairs above "09" come out wrong, for example "10" becomes 10 instead of 16.

The fix needs both parts. Formatting with "X8" pads to eight digits, so the four pairs are always there and each one is a byte. Passing `NumberStyles.HexNumber` makes each pair parse as a hex byte. Fixing only one of them still leaves bad results. Tests should cover a small mask like 0x1, masks with letter pairs like 0x0A, a pair such as 0x10 that must give 16, and zero bytes, which now parse as schedule 0. The code that handles a parsed zero probably needs a look.